The generation setup code is hard to follow because several locals have throwaway names: the button index from the "Template changed" prompt is `x`, the map enforcing one enabled extension per type is `objDict`, the FusionCharts loop variable is `e1`, and the unquoted language file name is `sFile1`. The code that gets the template folder has the same problem with `bCGit`, `tplfn` and `strFileName`. Each of these should get a name that says what it holds, so the keep/overwrite choice, the extension-type check and the language fallback read clearly. Generation behaviour, prompts and error messages must stay exactly as they are.

Today the setup routine asks whether to keep or overwrite template files when the template has changed. It stores the pressed button in `x` and sets `AGPVars.p_bKeep` to `x == 0`. It then forces the FusionCharts extension on, using a loop variable called `e1`. It resolves that extension's folder and clears the generation cache if the template file named in its XML differs from `e1.Template`. Later it disables any extension whose type is already in `objDict`, so only the first one in sequence order keeps that type. Finally it loads each language file, stripping quotes into `sFile1` and using that name in the fallback prompts and in `Project.ProjErr`. None of it is wrong. The names just hide intent, and `objDict` in particular says nothing about being a per-type uniqueness register.

I am renaming only. The new names are `iBtnPressed`, `objExtensionTypes`, `ext` and `sLanguageFile`. In the companion code that loads the template default, they are `bGit`, `strTemplateFile` and `strTemplateKey`. I considered restructuring a little, for example pulling the FusionCharts handling or the duplicate-type check into helpers, since the comments already mark them as separate steps. That would mix a behavioural risk into a readability change and make review harder, so I keep the control flow identical.

I am also shortening `System.Collections.Generic.Dictionary<string, string>` to `Dictionary<string, string>`. The file already uses `List<string>` unqualified in the cache-clearing call, so the namespace import is probably there already. Otherwise the build will say so.

The main risk with a rename in C# is a name clash. I picked `ext` for the FusionCharts loop, and the later extension loop that checks `sExtType` also uses `ext`. Two sibling `foreach` loops with the same variable name are fine. It would only fail if some enclosing scope declared `ext` as a local, so I need to confirm nothing at method level does. Likewise, `sLanguageFile` must not collide with `sLanguageDefault` or any other local in the language loop, and `iBtnPressed` must not shadow anything around the `nRes` handling. In the companion code, `bGit` appears in several branches: the extension cache check, the `reload_ex || reload_control || (!AGPVars.p_bKeep && !bGit)` guard, the folder-existence check and the `WriteCache` call. It also goes into `GetTemplateFolder`. Every one of these has to be renamed, or the build breaks, which at least makes a missed spot obvious. `strTemplateKey` still goes into `new AGPCache(...)`, so the cache key stays the template file name without its extension.

Strings must not change. The "Template changed" prompt, the "Keep,Overwrite" button list, both language fallback `MessageBox` texts and the "Generation aborted." error should only swap the variable they concatenate, never the literal text. The comments stay, because they still describe the logic accurately.

A clean build is the first check. Beyond that, a test should confirm four things. Choosing Overwrite in the template-changed prompt still leaves `p_bKeep` and `p_UserKeep` false. A disabled FusionCharts extension comes out enabled, and a changed chart template still clears the cache group. Two enabled extensions with the same type leave only the first enabled. A missing language file still produces the same prompt with the unquoted file name, and declining still sets the same `ProjErr`. Running a Git-sourced template and a zip-sourced one would show the renamed flag still takes the right branches.